The menu group's mouse-out handler is built with redundant string casts on values that are already strings. They add clutter and invite warnings. This cleanup is part of a wider sweep removing needless casts. Generated script and behaviour must stay exactly the same.

The mouseout script builder concatenates the ClientSideID attribute values of the group node's parent and grandparent. It wraps each Attributes["ClientSideID"].Value in a (string) cast. That value is probably already typed as string on XML attributes, so the cast does nothing except add noise and trigger redundant-cast warnings. Other places in the project are getting the same treatment for int, string and typed-collection casts. I drop the cast rather than switching to something like ToString(), because the concatenation works on the string directly. A missing attribute would still throw a null reference on .Value either way, so that behaviour does not change.

Nothing else in this method changes. The readyState guard, ExpandDelay, getCollapseEffect and the disabled-menu branch all stay as they are. A test should render a nested group and check that the onmouseout text comes out byte-for-byte identical, with the parent and grandparent IDs in the same order.